The code that applies localized XML property values to controls and sub-controls, and restores their saved defaults, is hard to read. It stores values in throwaway locals with unclear names (standartAndSimpleValue, v) and splits "Name.Property" keys into anonymous part1/part2. Similar naming problems run through nearby code, such as misspelled descriptor fields and vague local names. Please tidy the naming so the intent is obvious, without changing behaviour.

In the control loop and in the sub-control loop, the code declares a local named standartAndSimpleValue, assigns it the result of TypeUtils.CastType on the XML node's value and the property type, and then passes it to info.SetValue. The local adds nothing, so I'll pass the CastType call straight into SetValue. The restore loop splits each sectionHash key on '.', keeps s[0] and s[1] as part1 and part2, and compares part1 against subControl.Name. The names say nothing about what the parts are. I'll call them controlName and propertyName, and I'll pass sectionHash[key] directly rather than going through v. The comments about skipped properties, first-occurrence defaults and the key format stay where they are.

This is pure renaming and inlining. Evaluation order is unchanged: CastType still runs before SetValue. Keys without a dot would still make s[1] throw, exactly as they do now. I'm not fixing that here, because this pass should not change behaviour. The same cleanup goes into other files, for example underlaingProperty becomes underlyingProperty in McPropertyDescriptor. Since nothing functional changes, existing tests should pass as they are. A useful check is that the localized values still apply and the saved defaults still restore for controls and their sub-controls.